The unlock test in ObteVo.Tests passes no matter how the unlock flow ends. It just waits until the new-certificate passphrase popup, an error button or a done button shows up. It should confirm that after a successful unlock the user is asked for a new key's passphrase, and it should report the server status when that doesn't happen.

Right now the test types "right" into etUnlockPassphrase, taps btnUnlock, and asserts that unlockPopupView is gone. Then it calls TestServer.RunUntil, waiting for newCertPassPopup, fErrButton or btnDone, and never uses the result. So the test passes in all three cases, and probably also when the wait gives up. It never checks which screen actually appeared. The unlocked certificate is self-signed, so it isn't a valid encryption certificate, and the correct next step is the prompt for a new key's passphrase.

I'll drop btnDone from the wait, because reaching "done" here would be wrong. I'll assert on the RunUntil result, which I expect to be a bool, and include TestServer.Status in the failure message. Then a second assertion requires that newCertPassPopup is the one showing, so an error screen fails the test and the status explains why. A short comment will record why the popup is expected.